Four gameplay problems need fixing and pinning down in the second house test class. The "open the door" delivery prompt stays up even when a wall stands between the camera and the door. Loading level 4 does not put the player at its checkpoint, and does not leave the plank removed and the neighbour's door open as level 3 does. In the danger range, the chase can push the grandmother's speed past its chase value and can keep the chase flag set after movement stops. And switching the random sound player to a shorter alternate list can stop that list from ever playing.

I start with the delivery case. Today the test only checks that "para abrir la puerta" appears once the delivery scene is up. Nothing checks what happens when something blocks the view. I will put a half-unit box one unit in front of the camera and run a frame. The expected result is an empty text and delivery set to false. Then I disable the box and let the rest of the sequence run as before, so the normal path is still covered. The delivery code probably needs a visibility check before it shows the prompt. I still need to look at how it decides the door is in sight.

For levels, the loop only covers 2 and 3. The plank, nails and neighbour's door are only expected to be cleared when n equals 3. Level 4 should behave like 3 for those, and the player's x should follow the same n·10−10 rule, which gives 30. The test builder places checkpoint2 and checkpoint3 at x 10 and 20 but leaves checkpoint4 at the default. So the builder also needs checkpoint4 at x 30, or the position check would fail for reasons unrelated to the game. The loop bound becomes n < 5, and the two door conditions become n > 2.

The chase is the part I trust least. While the player stays in range, the chase trigger probably fires on every frame. If each firing raises the navmesh speed again, the speed drifts past 18. If nothing resets the flag, it stays true after movement stops. To check this, I set rangoPeligroso to 100, run a tenth of a second with vertical input held, then drop the input and run another tenth. At that point the test expects the persecucion flag false and the speed still exactly 18. That shows the speed is raised once and not compounded. Then I put the input back so the existing 4.5-second tail still ends with the room empty and both sounds silent.

For RandomSoundPlayer, the existing comment says played indexes are skipped until the whole set has played, then the set is cleared. A switch from the long list to a shorter alternate list can leave playedIndexes at least as large as the new list. Every candidate index then counts as played, so the new clip may never be chosen. Clearing the set before picking, whenever its count is at least currentClips.Count, fixes this at the point of selection. The other choice, clearing on every switch of useAlternateClips, would lose the no-repeat state of the main list each time the alternate list plays briefly.

The sound test keeps its 48-shot checks and then adds a one-clip alternate list. Four times over, it runs 5 seconds on the main list, switches to the alternate list, runs 5 seconds, and switches back. The new clip must then appear exactly four times among the shots. That holds if each alternate window yields one play, which I take from the timing used so far and should confirm against the player's interval.